Clicking the radio LED checkbox while nothing is selected still saves, as if there were a selection to write to. With no selection it should only flip the checkbox, and the code should state that so the radio LED and pitchbend handlers are easy to compare.

The radio LED setup resets radio_led_toggle, then its listener on click calls SwitchRadioLED so that ToggleLED receives the new state. Its comment says that, unlike pitchbend, it "runs and saves even when nothing is selected". The save with no selection is the behaviour I am removing, probably by guarding the save elsewhere in the listener body. The checkbox itself should still flip so the UI responds. I am keeping the flip-first order, because ToggleLED depends on reading the new flag. The comment then has to say only that the checkbox flips even with no selection. A test should click the radio LED button with no selection and check that the sprite and flag change but nothing is saved. With a selection, both should happen.

In the pitch-loading path, bit 7 of pitch decides the pitchbend checkbox. If it is set, radio_pitchbend_toggle becomes false and the checkbox shows unchecked; if it is clear, the checkbox shows checked. The current code casts pitch to int before masking with 128. Pitch is probably an integer type after the related changes, so the cast is redundant and I am dropping it. The comparison against 0 and both branches stay as they are. I still need to confirm pitch's declared type so that the mask behaves the same for values where bit 7 is set.